The join-race view drives a `JoinRaceScreen` panel. That panel is not the one that actually runs the "waiting for race" flow: spinning through arenas, revealing the matched arena and showing the player's record time. The view should drive that real panel directly. It should pass the race start and the best time, place spectators under the panel's spectator root, and begin the race through it, so that joining a race shows the right UI.

Right now `JoinRaceView` holds a `JoinRaceScreen` and calls `Initialize`, `SpectatorRoot` and `BeginRace` on it. The panel with the real logic is the one whose `JV` takes the controller, the race start (`DXV`) and a record float. `JV` resets its per-race fields, starts the arena spin and later reveals `match.ArenaId`. That panel now types its controller as `JoinRaceView` and gets sound from `AudioSubsystem`, so it can be driven from this view. I will point the `Screen` field at that panel type, `KVN`, and make three calls on it. `JV` gets the view, the race start and `m_RaceRecordSystem.GetErrorDialog(ArenaId)`. `HV` goes to `MoveSpectatorsToPositions`; it is a `RectTransform`, so it satisfies the `Transform` parameter. `VN` gets the record, the config and the request start time.

I could keep a `JoinRaceScreen` wrapper that forwards to the panel. I prefer not to: it would be a second class for one panel and one more reference to keep wired.

Edge cases:
- `GetErrorDialog` returns 0 when no best time is stored. The panel treats only values above 0 as a record, so the "--:--.---" placeholder should stay.
- The arena id doubles as the scene name, so the revealed arena must equal the id that gets loaded.

Because the serialized field's type changes, the scene or prefab reference to `Screen` probably needs reassigning; that still needs a look.

Tests should pin down three things:
- A zero record keeps the placeholder.
- Spectators end up `gridSpacing` apart along x.
- Calling `JV` twice leaves no state from the previous race.